The stage menu list that places its stages along a Bezier curve is hard to follow because of vague local names. During setup, the prototype child that gets cloned has a throwaway-style name. In the per-frame update, the stage count has an unclear name, the two button widgets are called by index, and the local for each stage object has the same name as a class field that points at a different object. A reader cannot tell which object is meant. I want clear, descriptive names, with the menu's behaviour and appearance left exactly as they are.

There are two places to fix. In the setup code, the first child of the transform is taken as `temp`. It is cloned `stageNum` times, and each clone's labels are filled in and the clone is added to `listGos`. `temp` is then destroyed with `DestroyImmediate` so that only the clones remain as children. Right after that, the code reads `this.listGo.transform.FindChild("Content")` to get `doneLabel` and `needLabel`, so `listGo` is a class field. In `UpdateMenuList`, the loop bound is stored in `iden`, and each element of `listGos` is stored in a local also called `listGo`. For each stage the code positions it at `mBezierValue.GetBezierValue(percent)`, hides it when `percent` is above 0.9 or below 0.1, and otherwise sets its scale, sprite alpha and the two button alphas. Those two buttons are held in `child0` and `child1`.

The real problem is the shadowing. Inside the loop, `listGo` means one stage clone. Elsewhere in the class, `listGo` is the field that holds the "Content" hierarchy. The code works today, because the field is always written as `this.listGo` and the local is only used inside the loop. But anyone reading the update method may think it changes the shared object. Anyone editing it later could easily mix the two up. `temp`, `iden`, `child0` and `child1` are smaller problems: `temp` is really a template, `iden` is a count, and the two children are the "Btn" and "Btn2" widgets found by name.

I will rename the locals only. `temp` becomes `template`, `iden` becomes `count`, the loop's `listGo` becomes `stageGo`, and `child0`/`child1` become `btnWidget`/`btn2Widget`, to match the names passed to `FindChild`. I considered renaming the field instead, which would also end the shadowing. But the field is used outside these methods and possibly by other code or by serialized scene references, so renaming it has a wider reach than this task calls for. Renaming the locals keeps the change inside two methods.

Every use of the renamed locals has to be updated, or the code will either fail to compile or, worse, silently bind to the field. That second risk is specific to `listGo`. If I miss one use of the loop local, it will compile against `this.listGo` and act on the wrong object. So I will check the whole loop body, including the tween-handling block where `firstPercent` follows the tween value, for any remaining bare `listGo`. The existing comments about scale and alpha, and the one saying the button alphas are set after the sprite loop so they override the shared fade, stay correct as written. I will keep them next to the renamed lines.

No logic changes. The visibility thresholds of 0.1 and 0.9, the scale from `Mathf.Lerp(1f, 0f, scaleFactor)`, `alphaFactor` as one minus twice the distance from 0.5, and `blueFactor` clamped with `lightBlueFactor` all keep their current expressions. The order of writes also stays the same, so "Btn" and "Btn2" still override the alpha set by the loop over all child sprites.

A test should confirm that behaviour is unchanged. After setup there should be exactly `stageNum` children, with the template gone. The `doneLabel` and `needLabel` lookups on the field should still resolve. For chosen values of `firstPercent`, each stage's position, active state, local scale, sprite alpha and the two button alphas should match what the current code produces. One specific check is that a stage outside the 0.1 to 0.9 range ends up inactive, and that calling the update leaves the field `listGo` unchanged.